Feature values are displayed wrongly in two cases. The max-user-count feature rejects its own default of "0", which is meant as "no limit", so it shows as empty. Combobox features look up their localized text by the item's value and not by its declared display text. Both should show the intended text.

Today GetValueText for a selection input finds the selected item and then passes that item's Value as the key to the Compliance localization source. It never reads the item's DisplayText. Any combobox whose value differs from a localization key therefore shows the wrong text. I want to return selectedItem.DisplayText.Localize(localizationContext), so the item's own localizable string decides what is shown. Separately, MaxUserCount defaults to "0", but its NumericValueValidator starts at 1, so GetValueText on the default returns an empty string. Widening the lower bound to 0 fits the meaning of "0" as no limit. The other option, changing the default, would change that meaning.

The existing combo test hides the lookup bug because it uses "Dashboard" as both the value and the key. I'm changing the item's value to "dash" and its display text to a LocalizableString "Dashboard" in the Compliance source. Under the "es" culture, "dash" should then give "Panel", and an unknown item should still give empty. I'm also asserting that the feature's DefaultValue renders as "0". The doc comment and the validator comment need updating to match.